Three campaign behaviors each carry their own identical private copy of the routine that places a character into a settlement location unless they're already there: the castellan behavior, the Valyrian thief behavior, and the behavior placing the septon, goodmaster, Mag and Brendel. The copies can drift apart and any fix has to be made three times. I want one shared implementation that all three use, with spawning behavior left as it is.

Today the castellan behavior has a private static AddToLocation. It returns early if the location or character is null or the character is already in the location's character list. Otherwise it builds AgentData from a SimpleAgentOrigin with the "_settlement" monster and adds a LocationCharacter with fixed-character behaviors at the given spawn tag. The same body is copied into the thief and notable behaviors. That copying is why the behaviors share no code and would have to be kept in step by hand. The project already has a static helper class, ROTUtilities in ROT.Misc, and this file already imports that namespace. So moving the method there as a public static is the natural home. A base class or an extension method on Location would be more machinery than one function needs.

In this file I only swap the lordshall call over to ROTUtilities.AddToLocation, drop the local copy and its doc comment, and remove the now-unused AgentOrigins using. The null-location case from the `?.` lookup and the duplicate check must behave as before, so I'm moving the body over verbatim. The utility file needs the Linq, SandBox, CampaignSystem, AgentOrigins, Locations and Core imports. A test should check that repeated calls add the character only once, and that null arguments are no-ops.